The NFF code has bare magic numbers scattered through it: edge indices 0–3 for the grid edges, header flag bits 1 and 8, the 1e38 null cross-slope sentinel, a grid size and the magic-number length. They should be named constants shared across files, so the format's meaning is readable and consistent.

In this file the switch on EdgeIndex picks one side of the bounding box. Case 0 builds the top edge at MaxY, case 1 the right edge at MaxX, case 2 the bottom edge at MinY, and case 3 the left edge from MinX. Only the comments say which number means which side. Elsewhere the triangle-orientation code compares edge to 0 and 2 with no comment at all. If that code and this switch drift apart, edges get oriented wrongly without any error. I'll give the four edge indices names in the shared NFFConstants class and use them in both places. I'll also replace the header-flag bits, the cross-slope sentinel, the grid size and the magic-number size there.

An enum would read better, but EdgeIndex and edge are probably plain ints in several places. Constants let each case label and comparison change with no cast. The values must stay exactly 0 through 3, and behaviour must not change. One place to watch is the flag tests that used "== 1" and "== 8". They become "!= 0", which gives the same result only because each constant is a single bit. A test should pin edge indices 0 to 3 to top, right, bottom and left with their MinX/MaxX/MinY/MaxY ends. It should also check that reading elements with and without the elevation and cross-slope flags gives the same results as before.